In the design-aid window, 净距分析 ignores the diameter typed into the planned pipe's diameter box. Whatever DN is entered, the band cut out around an existing rain pipe comes out the same, so a large planned water main gets the smaller clearance. The analysis should apply the Pipe_SPJJ spacing for the planned diameter: 1.5 m each side beside water over DN200, and 1.0 m up to DN200. Otherwise planners may route pipes too close together.

When the analysis builds the planned pipe's info, it copies the type tag, the pressure and the trimmed textEdit_DS text into pJJinfo.D_S. It never fills pJJinfo.PipeWight, so that field keeps its default. Then it loops over m_ListFeature to compute clearances against each existing pipe. I expect the clearance lookup chooses its size row from PipeWight, not from the D_S string. That would explain why the band never changes with the diameter. I still need to check that in the lookup code.

The smallest fix sits where pJJinfo is built: parse D_S into PipeWight. Users type the diameter in millimetres, such as 250, but the clearance table probably compares in metres. So any value above 10 gets divided by 1000, and values of 10 or less are taken as metres already. If the text does not parse, TryParse sets PipeWight to 0, which is no worse than the current behaviour. I prefer this to changing the lookup so it reads D_S itself, because other callers probably fill PipeWight directly.

The test should measure the band, not just check that the analysis runs. It sets textEdit_DS, presses 净距分析(&A) and draws a strip over rain inlet Y4-Y2 alone, expecting no message boxes. Then it reads m_Geometry by reflection. The cut area, divided by Y4-Y2's length inside the strip, gives the band width. That length is the strip's height over the sine of the slope, 52 m up over 20 m east. It should give 3.0 for DN250 and 2.0 for DN150, one case on each side of the DN200 boundary.